The code that builds git upload-pack request lines in GitHttpClient has redundant `(string)` casts on interpolated strings, for both the version 2 and version 0 protocol paths. They add noise and analyzer warnings. Remove them without changing the lines sent to the server.

When building fetch request lines, the code wraps each interpolated string in an explicit `(string)` cast. This covers the want and have lines in the version 2 branch. It also covers the first want line with capabilities, the remaining wants and the haves in the version 0 branch. Every value is added to a `List<string>`, either through `AddRange` over a `Select` or inside a collection expression. So the target type is already string, and an interpolated string with that target becomes a string without help. The casts do nothing except clutter the code and probably set off an unnecessary-cast analyzer.

I'll just drop the casts and leave everything else as it is: the order of lines, the `null` flush between wants and haves in version 0, and the trailing "done". The only thing to check is type inference in the lambdas. `Select(i => $"want {i}")` still infers `string`, so `AddRange` keeps getting `IEnumerable<string>`. Because the output bytes don't change, the existing request-building tests should pass unchanged. Any test should confirm that the exact line sequence for both protocol versions stays the same.